The method that clears per-element word-wrapping and layout state in the flow document classes is called ToggleDisk. The name says nothing about what the method does, so callers and overriders are misled. It should be renamed to say that it resets layout state, with the same behavior as now.

ToggleDisk is an internal virtual on the flow content base class with an empty body. Subclasses override it to clear their wrapping counters: this class sets _part to 0, and others reset m_line, layoutCount or _iToggleCount. The table override also rebuilds its rows and resets its header table. Measurement code calls it before a trial SearchDeployment with a very large height, and the page loop calls it before drawing content across pages. The name hides all of this, and "toggle" suggests flipping state instead of clearing it.

I am renaming it to ResetLayout everywhere in one pass: the base virtual, every override, the base.ResetLayout call, the headerTable calls, cell content calls, and the page drawing loop. Keeping an old forwarding alias is pointless because the method is internal. The compiler will catch any call site I miss. Behavior must stay the same, so existing layout and measurement tests passing unchanged is the check.